The menu tests hard-code the package identifier "com.norravo.randomspace" in the expected store URL and store product IDs. If the application identifier changes, these tests fail even though the menu still works correctly. The tests should check the behaviour, meaning a market details URL is opened and the noads/donate3 purchases are attempted, without depending on the specific package name.

Right now three tests in MenuTests compare the session output against literal strings that embed the package name. Two look for the full market details URL, in the FeedbackYes flow and in the Feedback/MoreGames/VK flow. One looks for the failed store messages for the noads and donate3 products. The identifier is configuration, not menu logic, so a rename breaks these tests for reasons unrelated to what they are meant to check. I could pull the identifier from wherever the game defines it. That would tie the tests to another part of the code, and the project probably has no single obvious constant the tests can reach.

My plan is to loosen the assertions instead. For the URL, I check only the prefix "url market://details?id=". For the store messages, I use a regex, store \S+\.noads failed and the matching one for donate3. That still checks the product suffix and the "failed" outcome while accepting any dotted package prefix without whitespace. The other assertions stay exact: the canvas on/off checks, the publisher search URL, and the VK URL. The tests should still fail if the feedback URL is never emitted or if a product other than noads or donate3 is requested.